Reading PDFs through this library leaks resources. The opened PdfPig document is never disposed. Images pulled from pages are built from a memory stream that is closed while GDI+ still needs it, and the bitmaps themselves are never released. Long-running or batch use should free these resources and decode images reliably.

Both open paths call UglyToad.PdfPig.PdfDocument.Open, pass the result to ReadPdf, and never dispose the document, so its stream and parsing state stay alive until finalization. Making each local a using declaration releases it once ReadPdf returns. That works because ReadPdf produces its result before returning, though I should check that nothing lazy still points at the document afterward. In the image branch, the bitmap is created inside a using block over a MemoryStream. GDI+ requires the source stream to stay open for the bitmap's whole life, so later work on bmp can fail or misbehave.

Copying into a second Bitmap would also work, but it costs a decode and a copy. Instead I'll leave the MemoryStream undisposed. It only wraps a managed byte array, so the GC can reclaim it. The Bitmap is another matter: it holds a native GDI+ handle, so I'll dispose it in a finally clause after the save, null-safe because construction may have failed. A test should load a PDF that has embedded images and check that every image saves without error.